The relay on/off buttons queue device commands using bare numeric codes (100010 and 100012). The same codes are typed twice in each call, once as the command code and once as the key into Command.DictParancs, and they say nothing about what they mean. I want these calls to refer to the commands by name, so the code is readable and the two uses cannot drift apart.

Right now both relay handlers build a ParancsRepository and call InsertParancs with the device, a literal uint code (100010u for relay on, 100012u for relay off), the ParameterekString looked up in TalsaTix.Devices.Command.DictParancs under that same literal, and 0. The result becomes DataSources.Instance.DBParancsAct, and a confirmation box follows. The trouble is that the code appears twice per call as a magic number. A typo in either place would insert one command with another command's parameters, or would throw KeyNotFoundException into the catch. The same pattern repeats in other display files for the output, SMS, settings and odometer commands, so I am changing them together.

I will use named members on TalsaTix.Devices.Command, RELE_BE and RELE_KI, for both the code argument and the dictionary key. That way the pair comes from one source. I considered a local const in this class, but the codes belong to the device command set and are shared across screens, so Command is the right home. Some other call sites cast with (uint), so the members probably differ in type. Here I pass them directly, which only compiles if RELE_BE and RELE_KI are usable as uint both as the InsertParancs code and as a DictParancs key. That still needs a check. The values must stay 100010 and 100012 so nothing changes at runtime. A test should confirm that both constants resolve to those values and that DictParancs contains entries for them.